The nail zip mover's rendering and spark setup are hard to read. They are full of bare float constants such as 1.5707963705062866f, 0.3926991f and 3.1415927f, a long double literal for pi, casts that add nothing, and a local called num that holds an angle. A reader has to work out what each number means before they can trust the geometry. I want the file tidied so that each angle reads plainly in terms of pi and each variable says what it holds. Nothing should change in how the zip mover looks or behaves in game.

The zip mover code works, but the way it is written hides what it does. The inner cog frame is chosen by dividing by 1.5707963705062866f, which is a quarter turn written out in digits. The spark fan directions in the path renderer add and subtract 0.3926991f and 3.1415927f from a local called num. The rope-teeth loop multiplies by 3.1415926535897931. The comment next to the sparks already says pi/8, so the code and its explanation disagree in form. I want the constants to say what they mean, and num should be called angle because it is the result of Calc.Angle.

I will write these as expressions on MathF.PI. I prefer this to named constants at the top of the class, because each value is used in at most four places and the pi-based form is self-explanatory where it sits. MathF.PI / 2f should equal the old quarter-turn literal exactly, since halving a float is exact. MathF.PI equals 3.1415927f. For pi/8, dividing by 8 is also exact, so MathF.PI / 8f should match 0.3926991f up to how that short literal rounds. Any difference would be at most a last-bit difference in a spark direction and would not be visible. The rope loop stays in double arithmetic, so using Math.PI there keeps the same double value that the long literal had.

The casts are the other noise. bloom.X adds (float)bloomSetting.X, which is probably already a float, so the cast should do nothing. I still need to check the type of bloomSetting.X before dropping it. In the edge-tile loops, l and m are cast to float and then compared against Width / 8.0. That right side is a double, so the float is widened again anyway. Comparing the int directly converts it to double exactly, because these counts are small. The strict less-than bounds and the equality checks against Width / 8.0 - 1.0 therefore keep their current meaning. When Width is not a multiple of 8, the last column still never equals the expression, and it falls into the middle-tile case exactly as it does today. I am not trying to fix that here.

One edge case needs attention in the cog index. The expression wraps a value into [0,1) with mod and then scales it by count. Changing the divisor from a literal to MathF.PI / 2f must not change the float that is produced, or a value sitting right on a frame boundary could flip to a different frame. Because the two divisors are the same float, the index should not move.

Nothing else in the file should need to change. The rename of num is local to the constructor that sets up the spark directions. Related cleanups elsewhere in the mod follow the same idea, such as replacing magic state numbers with Player.StDummy and Player.StNormal and dropping redundant casts. They stand on their own and do not depend on this file.

To test this, I would check that the cog frame index is the same as before for a sweep of cogAngle and percent values. The four spark directions should match the old values to float tolerance for a few track orientations. The edge-tile selection grid should come out the same for widths and heights that are multiples of 8 and for sizes that are not.